In the end-date chocolate box mini-game, the hint button sometimes does nothing. After the player has already eaten some of the bad chocolates, the hint can land on a chocolate that is no longer in the box. It should always remove one of the bad chocolates still present. Otherwise players who ask for help get none, and it matters most when only one bad chocolate is left.

The cheat handler in ChocolateBoxGame loops, drawing a random index with UnityEngine.Random.Range over chocolateArray. It resets num to -1 whenever the drawn chocolate is not bad, so it stops at the first bad chocolate it finds. It never checks whether that chocolate is still active. Eaten bad chocolates are deactivated, so the loop can stop on one, and whatever the hint then does to it has no visible effect. The fix is to also reject chocolates whose gameObject is not activeSelf.

I'm keeping the rejection-sampling loop rather than building a list of remaining bad chocolates first. It is the smallest change and keeps the same Random call pattern. The catch is that if no active bad chocolates remain, the loop never ends, so I should check whether the cheat button can still be reached in that state. For the test, I'll start the event, eat two bad chocolates, and then search for a seed whose first draw hits an eaten bad chocolate. That forces the bug path. After CheatButtonClicked, no bad chocolate should remain active. That assertion depends on this event's layout having three bad chocolates, which needs confirming.